The next-execution time for scheduled jobs is sometimes wrong, and sometimes the calculation throws. A daily job whose minute has already passed in the current hour is still reported as due today. A weekly job with a future start date lands on the wrong weekday. A monthly job set to day 31 crashes in shorter months. When the first job has no time, it can leave an empty value that later jobs never replace. The reported next run should be the real next time for each schedule type, so operators can trust it and the scheduler does not break.

Each item's candidate time goes into `next`, and the earliest one ends up in `result.NextExecution`. For EveryDay, the check is `DateTime.Now.Hour > item.apr_schedulehour.Value.Hour`, which compares hours only. Take a job set for 10:15. At 10:40 the hours are equal, so the run is placed today at 10:15, which is already in the past. The right question is whether the full scheduled time today has passed. I will build today's date plus the hour and minute and compare `DateTime.Now` against that. Because the comparison is strict, any moment after HH:MM:00 moves the run to tomorrow, which is the behaviour I want.

For DayOfWeek with a future `apr_scheduledfrom`, the offset is `8 - apr_scheduleday`. That number does not depend on which weekday the start date falls on, so the result is effectively random. The offset has to be the distance from the start date's weekday to the wanted weekday, wrapped into 0 to 6. The cleanest form is `(scheduleday - (int)start.DayOfWeek + 7) % 7`. It treats Sunday as 0, the same as .NET's `DayOfWeek`. If the start date already falls on the wanted day, the offset is 0 and the run lands on the start date, which is correct because it is not before the start. If the stored day ever uses 7 for Sunday, the formula still gives Sunday, but I should check what values `apr_scheduleday` really holds elsewhere in the project.

For DayOfMonth, all three `new DateTime(...)` calls pass `apr_scheduleday` through as the day. With 31 in April, or 29 to 31 in a non-leap February, that throws, and the exception stops the whole calculation. I will clamp the day with `Math.Min(day, DateTime.DaysInMonth(year, month))`, using the same year and month each call already builds from. That covers the future-start branch, the next-month branch and the current-month branch. The fallback `?? DateTime.Today.Day` stays as it is, and it is clamped too. In the next-month branch, `DateTime.Today.AddMonths(1)` handles its own end-of-month rollover, so only the day needs clamping.

The final merge reads `result.NextExecution == null || (next < ... && next != MinValue)`. The null test sits outside the MinValue guard, so the first item always writes its value, even when `next` is still `DateTime.MinValue`. That happens probably when the item's branch set nothing. Once MinValue is stored, nothing can be earlier, so every later item is ignored. I will move the MinValue check to the front so it gates both cases. An unset item then never touches the result, and if no item produces a time, `NextExecution` stays null.

I am not rewriting the switch or pulling out a shared date helper. Each fix is local, and the surrounding branches may depend on their current structure. The repeated `.AddHours(...).AddMinutes(...)` tail stays as it is.

Tests should pin down the following. For EveryDay, a job scheduled earlier in the current hour gives tomorrow, and one later in the day gives today. For DayOfWeek with a future start date, cover a start date already on the target weekday, one just after it, and a Sunday target. For DayOfMonth, cover day 31 with a start date in April, day 31 evaluated in a 30-day month, the next-month branch landing in February including a leap year, and an ordinary day that needs no clamping. For the merge, use a first item that yields MinValue followed by a valid item, and check that the valid time wins. Also check that a set of items where none yields a time leaves the result null. Since `DateTime.Now` is read directly, these tests probably need fixed dates or tolerant assertions. I should look at how the existing tests handle time before I write them.